This part of the UIController does not build against the rest of the project. It imports namespaces that no longer exist. It asks for the Followers, SearchPanel and FriendsList panels by class names that are not the classes those panels actually carry. It also spells out its own copy of the "open a category and show Steve's question" animation. Please bring this file in line with the real panel classes and shared helpers, so the project compiles and the profile, back-navigation and category flows work against the scene as it is built.

Today this partial of UIController refers to types by names that do not match the panels in the scene. It calls Group<FollowersPanelController>("Followers"), Group<SearchUsersController>("SearchPanel") and Group<FriendsListPanelController>("FriendsList"). The scene binds those keys to FollowerPanelController, SearchPanelController and FBFriendsList. It also has using directives for AskSteveAds and Categories, which no longer resolve. Each of these is a compile error. Even a lenient build would fail the typed Group<T> lookup at runtime, because the component on the panel is a different type.

The fix is to use the types the panels really have, and not to add aliases or rename the panel classes. Other partials of UIController already use FollowerPanelController, SearchPanelController and FBFriendsList, for example in the switch that picks the selectable list when opening another user's profile. So matching them keeps the whole class consistent. The two stale imports can simply go. Nothing here needs them once the old names are gone. The call AskSteve.Audio.Manager.PlaySfx can become Audio.Manager.PlaySfx, which should resolve through the existing using AskSteve. I probably need to check that no other Audio type in scope makes that ambiguous.

The lambda inside the animate action opens the category on CategoryMenuController and resets its tweeners. It then runs setInAnimation, plays askSteveController and opens the question on QuestionController. Finally it plays the back button and then animateOutMenu. That sequence duplicates a helper meant for showing Steve's category with a question. I'd rather call ShowStevesCategory(tempCategory, questionModel, questionModel) so the ordering lives in one place. Before relying on it, I need to confirm its signature, why it takes the question model twice, and that its ending matches. In particular, it should play the back button and animate the menu out the way the inline code did. Otherwise the menu could stay on screen after the question opens.

The back-navigation path has one subtle spot. It decides where Back goes by comparing selectableList against this.Group<FBFriendsList>("FriendsList"). That is a reference comparison. It only holds if the same case in the state switch also stored the FBFriendsList group, so both sites must change together. Otherwise a user with User.current.following equal to 0 would no longer be sent from the friends list back to search. The Followers branch has the same need. The ClearList, DisableObjects, PlaySequence, EnableObjects and LoadList calls on the followers panel must all resolve to the same FollowerPanelController instance.

Other files move with this. Another partial now holds the shared other-profile transition and a BackToMenuOptions fallback. Another changes the created-question flow, and a new scene builder maps every panel key to its class. I should grep the rest of the project for leftover FollowersPanelController, SearchUsersController or FriendsListPanelController references, and for any remaining AskSteveAds or Categories imports.

A test should build the scene from the panel map and check that each Group<T> lookup this file makes returns a non-null component of the expected type for "Followers", "SearchPanel", "FriendsList", "OtherProfile" and "MenuOptions". It should drive the back-from-other-profile flow into the followers list and check that LoadList gets the id. It should also check that the friends-list Back goes to search when the user follows nobody. Finally, it should check that the category path ends with the question open and the back button active.